The phone-interface data access classes reach the database and bill-type data through several unclear intermediary holders. The database helper for a given database name comes from `InstanceHolder1363.GetDbHelper`. Bill-type IDs come from differently named members of `SingletonHolder047`. The manufacture-bill existence check comes from `InstanceHolder1373.IsInterId`. This makes the code hard to follow and easy to let drift from the rest of the project. Every query in these classes should get its database helper, bill-type ID and bill-code existence check from the project's shared DB manager and bill-type lookup, with identical query results.

Most query methods in this class build their SQL from the request model and then ask `InstanceHolder1363.GetDbHelper` for a helper, passing the database name they get from the model via `SingletonHolder1074`. The same holds for the manufacture bill head and body queries, the order-call body list and the phone B-type check, while the fee-standard lookup keyed by `@FParentID` passes its `dbName` argument instead. The holder's name says nothing about what it resolves. I need the helper returned for a database name to be the same one the rest of the data layer uses, so the lookup should go straight to the shared `SQLDBManger.getDbHelper` in `DBUtility.DBManager`. The argument stays the same name, so the connection each query runs against should not change. I still need to confirm that the holder only forwarded to that manager and did nothing extra such as caching or a fallback for unknown names.

The bill-type lookups have the same kind of problem, only more spread out. In this file `GetOrderCallBodyList` gets its `identification` from `SingletonHolder047.GetIdentification(key, dbName)`. The other classes changing with it call `SingletonHolder047.Combine` and `SingletonHolder047.GetBillTypeCondition` with the same shape of arguments: a key or type ID, then the database name. Three names for what looks like one lookup is a sign of duplication. I'll route all of them to `Billtype.GetBIllId`. Before I commit I want to check that the three old members really returned the same thing. `GetBillTypeCondition` in particular sounds like it might return a condition fragment rather than a bare ID, and its result is appended to a condition string. If they differ, the order-call query, the print-success update and the bill-type subquery would quietly change.

The manufacture bill head query also asks whether the parameter for `scom.FManufactureID` against `ICManufactureBill` already exists. If it does, it switches to a different pair of query fragments. That check currently goes through `InstanceHolder1373.IsInterId`, which receives `this` as its first argument, so it probably just calls back into the instance. Calling the instance's own `IfEXistsBillcode` with the same three remaining arguments states the intent directly. I need to confirm that this method is reachable from this class with the parameter order id, field, table. The condition built by `InstanceHolder0643.GetBillCondition` I leave alone.

I'm choosing direct calls to the shared helpers over keeping the holders as thin forwarders, because the forwarders add one more name to learn per call and allow silent divergence later. I'm leaving the other holders in these methods alone. That covers the string and integer tables, `Marker009`, `DataSetBuilder`, `SingletonHolder022`, `SingletonHolder0995` and `QueryExecutor`. Widening the change to them would mix a mechanical substitution with riskier rewrites.

The same substitution has to happen everywhere these helpers appear in the phone-interface namespace. That includes login and dispatch checks, the print-success update, and the bill-type loop that builds subquery conditions, some of which go through a `QP.` qualifier. Once nothing calls the old members, I should look at whether they can be deleted, but only after searching the whole project.

A test should pin down that, for a fixed database name and model, the manufacture bill head and body queries return the same rows as before. It should do this in both branches of the bill-code existence check. The order-call body list should build the same `identification` for each key value, including the special key compared by `string.Equals`. The fee-standard lookup and the B-type check should hit the same database. A case with an unknown database name would show whether the shared manager handles that the same way the old holder did.